Several calculations for pipe runs and tee braces give wrong results.

- The largest-caliber segment of a run is never found, because every segment is judged by the first segment's layer.
- A tee accepted as the new nearest-to-start cross line gets its brace flag set on the wrong entry.
- On the end side, a line with no cross lines yet crashes.
- Brace pair indices lose the previous cross-line index.
- Half-span distances are measured from a different value than the one compared against.
- A skipped brace does not move on to the next one.

Brace placement and caliber selection should be correct and should not throw.

Start with the caliber loop near the top. It adds up line lengths, and on every pass it reads `firstLine.Layer` instead of `line.Layer`. So each segment compares the same caliber. On top of that, `nUnitIdx` is never incremented inside the loop, so `nMaxCaliberIdx` can only ever be set to whatever `nUnitIdx` held beforehand. The fix is to read the current line's layer and advance `nUnitIdx` once per segment. I increment it at the end of the body because the comparison uses the index before moving on. The matching loop elsewhere, which uses `lineFront.Layer` and `nCaliberIdx`, gets the same treatment. There the counter starts at -1 and is incremented first, so it also tracks the current segment. If no layer contains "A", `nMaxCaliberIdx` still stays -1.

The tee handling on the start side can do either of two things: insert `infoCross` at position 0 when it becomes the new nearest-to-start tee, or add it to the end. The later code that sets `bBraceExist` always writes to `Count - 1`, on the assumption that the accepted tee is last. After a front insert, that overwrites an unrelated cross line with `infoCross` and leaves the real one unflagged. I could search the list for the matching point, but a local `bCrossFront` flag recorded where the insert happened is cheaper and exact. The end side gets the same flag. When a tee is accepted both at the front and at the end, it ends up in the list twice. In that case I clear the flag on the end append so the last entry is the one updated.

The end side has a separate crash. `size` is `Count - 1`, and the code then indexes `[0]` and `[size]` with no check, so an empty `listCrossLineInfo` throws. I guard the front comparison with `size >= 0`. I also treat an empty list as an automatic accept on the end side, which mirrors what the start side probably intends for a first tee. That path needs a look during testing.

In the brace-pair block, one else branch copies `nCrossLineIdx` into `nCrossLineIdx2`. It most likely should store `nBiteLineIdx`, as the neighbouring branches do. The other branches first overwrite `nCrossLineIdx` with the bite index and then copy it into `nCrossLineIdx2`, so both end up as the bite index and the previous cross line is lost. Swapping the order keeps the old index in `nCrossLineIdx2` before `nCrossLineIdx` is replaced.

The half-span distances `dDist1` and `dDist2` are chosen by comparing against `dCrossLineDistFromStart` and `dCrossLineDistFromEnd`. They are then computed from `stLineInfoTemp.dDistFromCrossLineStart` and `dDistFromCrossLineEnd`. Using the same value for the comparison and the subtraction keeps the midpoint consistent with the entry that was selected.

The last problem is in the loop that skips a brace already covered within `dHorMaxLength`. It continues without advancing `nCrossIdx2`, so the following iterations pair with a stale cross brace. Incrementing `nCrossIdx2` before `continue` matches the intent of "take the next one".

Tests should cover these cases:
- A run whose segments sit on layers of different calibers, asserting the index of the widest segment.
- A start-side tee inserted at the front, checking that `bBraceExist` lands on index 0 and that the last entry is untouched.
- An end-side tee on a line with an empty cross list, which must not throw.
- Brace indices after each swap branch, so that `nCrossLineIdx2` holds the former cross line.
- A covered brace followed by another, confirming the second brace is the one used.